When analysing pages for Datakonfig inputs, the page count is recorded before the analysis finishes. If the analysis throws part way through, the stored count already matches the current pages. The stale-page check can then wrongly decide nothing changed. The count should only be stored once analysis completes.

AnalysePagesForDatakonfigInputs reads _PageService.AvailablePages into a local and immediately writes its Count into _PageCountDuringLastAnalysis, then loops over the pages. _PagesAnalysed is set only at the very end, and the comment there says that after an exception the next load repeats the analysis. But the count field has already been updated before the loop. So if a page throws, the recorded count is left claiming an analysis of that size succeeded. CheckIfCurrentPageCountIsDifferent probably compares against this field, so it can report "no change" for a list that was never fully analysed. That is inconsistent with the retry intent.

I keep capturing the count up front in a local, so the value still matches the list actually iterated even if AvailablePages changes during the awaits. I store it into the field right beside _PagesAnalysed after the loop. I could instead re-read pages.Count at the end, but that risks recording a different list's size. I also update the comment. A test should throw from one page's analysis and assert that _PageCountDuringLastAnalysis stays at its previous value. It should also assert that a clean run stores the count of the list that was analysed.